The volume trigger component carries its own hand-written point-in-box helper to decide whether the player is inside the collider's bounds. That duplicates what the engine already provides. I want the check to rely on the engine's bounds support while keeping the current behaviour, including points exactly on a face.

Each update, the component finds the "Player" object and takes its own Collider. It sets `now` only when both exist, the volume is enabled, and the private static `Inside` helper accepts the player's position. `Inside` compares the offset from `bounds.center` against half of `bounds.size` on each axis, using `<=`, so a point lying on a face counts as inside. When `now` differs from `inside`, the component stores it in both `inside` and `PlayerIn`. The helper is the only bespoke geometry here, and it repeats what `Bounds` can already do.

I'll build a zero-size `Bounds` at the player's position and call `volume.bounds.Intersects` on it, then delete `Inside`. `bounds.Contains(point)` is the other obvious choice. I lean on the overlap test because it is probably inclusive on each axis, which matches the current `<=`, but I still need to confirm that in the engine. A test should cover a point strictly inside, one exactly on a face, and one just outside. It should also check that a missing player or a disabled collider still leaves `PlayerIn` false.